Many layer loaders, including Csv, WebTile, Kml, Las, Dxf, DWG, GeoJson, RowSet, VDraw, Dcf and GRD, have no entry in LayerLoaderUIMaps, so GetUI returns null for them. Every caller then has to know to build the generic panel itself. GRD grid layers never get their own GRD panel. That panel also ignores the layer's grid type and saves a default one, which changes the layer. GetUI should return a working panel for every known loader, and GRD layers should get the GRD panel. Opening and saving that panel should leave the layer's connection text and dimension unchanged.

Today the static map in LayerLoaderUIMaps holds entries only for loaders that have a dedicated control, such as Bing, Google, OpenStreetMaps, Avro, Xyz, the Datamine point, string and wireframe loaders, Oracle, Sql, Sqlite, WMS and PostgreSQL. A comment explains that loaders without their own panel are left out on purpose, as are VDraw, Dcf, GRD and RowSet, which the comment describes as not built. GetUI looks up the exact runtime type and returns null on a miss, and the caller is expected to build DefaultLayerLoaderUICtl itself. That puts the fallback in each caller instead of in one place. It also means GRD layers never reach GrdFileLayerLoaderUICtl, even though that control exists.

I want GetUI to be the single answer for every loader the application ships. So I will register each remaining loader explicitly. Most of them get a factory that builds DefaultLayerLoaderUICtl, and GRDFileLayerLoader maps to GrdFileLayerLoaderUICtl. Before I register VDraw, Dcf, GRD and RowSet I need to confirm that those types now compile into this assembly, because the old comment says they were not built. While I am in the list, I will reorder a few existing entries (SVU, JS, ExternalExcel, PS) so it reads in a steadier order. Order does not matter for a dictionary keyed by type. I will also add a note on the Whittle entry: its key and control names differ, and only the lambda decides what gets built.

I considered the shorter route of having GetUI return a new DefaultLayerLoaderUICtl for any non-null loader it does not find. I am rejecting it because the documented contract is exact-class matching. A null loader returns null before GetType is called, and an unregistered subclass of a mapped loader also yields null. A catch-all default would quietly change that subclass behaviour. An explicit list keeps the contract intact and lists every supported loader in one place.

Wiring GRD to its panel exposes a bug in GrdFileLayerLoaderUICtl. Its constructor assigns Loader and then sets cbDataType.SelectedIndex to 3. The Loader setter probably fills cbDataType from the layer's CommandText, so the hard-coded index then overwrites the layer's grid type. Save would write back a different type and change the layer's Dimension. The fix is to set the default index first and assign Loader after it, so the loader's value wins. Loaders whose CommandText carries no type still start at the default.

Several things have to change alongside this. The comment in GetUI uses CsvLayerLoader as its example and says it yields CsvLayerLoaderUICtl. That is wrong, and it should now say DefaultLayerLoaderUICtl. The comment above the map about unmapped loaders should be replaced by the actual entries. An existing test asserts that GetUI returns null for a CsvLayerLoader. That test must now assert IsType DefaultLayerLoaderUICtl, while the rest of that test, which drives ucLayerProperties, stays as it is. Callers that check for null and build the default panel will keep working, but they probably become redundant and deserve a look.

A new test should build a layer with CommandText "model.grd,Polygons,Grade" and attach a GRDFileLayerLoader. It should assert that GetUI returns a GrdFileLayerLoaderUICtl, that Save returns true, that CommandText comes back unchanged, and that Dimension is 1. That pins both the new mapping and the constructor ordering, since the old ordering would have saved the default grid type. The null-loader case and the unregistered-subclass case still return null, and the existing behaviour of building a fresh control on every call should stay untouched.